The test helper that logs a standin device in through DeviceListService always connects with auto-login off. A new upgrade test needs the device to come back logged in by itself after it reboots, which only happens when auto-login was chosen at login. The helper should let a test choose auto-login. Existing callers should keep today's behaviour.

LoggedIn today marks the device as listed and online but not logged in, points the model at the standin's address and ports, and then calls DeviceListService.Instance.Connect with a hard-coded false as the first argument, which is probably the auto-login choice the login page passes. The upgrade test I'm writing reboots the device and waits on "DeviceStatusChangedSN-UPG" for an OnlineLogged status that follows an Offline one. I expect the reconnect after the search finds the device again to depend on auto-login having been set at the first login, so I need the helper to pass true.

I'll add an optional autoLogin parameter that defaults to false and pass it straight to Connect. With the default, current callers don't change and don't need edits. Adding a second helper would copy the setup steps, so a parameter is the simpler choice. The doc comment should note the option. The test itself checks the result: the device must come back logged in after going offline. That only works if the flag actually reaches Connect.